Two native-interop and registry problems need fixing in the tools code. The IsWow64Process import declares the wrong calling convention for a Win32 API, which risks stack corruption on 32-bit runs. The lookup also leaves an opened per-user registry key open when it falls back to the machine-wide hive. Both should behave correctly and release what they open.

The IsWow64Process import in kernel32.dll is declared with CallingConvention.Cdecl. Win32 APIs use stdcall, which on x86 means the callee cleans the stack. A cdecl declaration makes the caller clean up as well, so the stack can end up unbalanced. That probably goes unnoticed on x64, where both conventions are the same, and only misbehaves on 32-bit processes on the one branch of getOSVersionType that calls it. I'm switching the declaration to StdCall, which is the default for DllImport on Windows, rather than restructuring the call.

In the registry lookup, when keypathValue comes back empty the code reassigns tKey to Registry.LocalMachine without first closing the user subkey it may have opened. That handle leaks. I'll close tKey before reassigning it, guarded by a null check, because opening the subkey may have returned null. I also want to check that nothing later still uses the old handle after it is closed. A test should cover the fallback path: a missing per-user value should still resolve the machine-wide value with no error.